Every Rewired editor page hardcodes its list and property columns at 250 pixels. The players, actions, map categories, layouts and mouse, keyboard, joystick and custom controller map pages are all affected. These columns can't be tuned in one place, and it is easy for one page to drift from the others. I want every page to take the list width and the property width from a single shared setting.

Today the mouse maps page passes a literal 250f twice for each of two boxes. It sets the box with GetStyleRect(boxStyle, WidthOption(250f)), then passes the same 250f into DrawMouseMaps_Elements_ListBox and DrawMouseMaps_ElementMapProperties. The category column already uses CategoryListWidth, and the right-hand panels on other pages use EditorPanelWidth. So the bare 250s are the odd ones out. The same literal repeats across the players, actions, categories, layouts and controller-map pages.

I'll name two widths, not one. ListColumnWidth covers element and item list boxes. PropertyColumnWidth covers the element-map property column on the mouse, keyboard, joystick and custom controller map pages. That way the property column can later be sized on its own. The same value has to go to the style rect and to the draw call, or the box and its content will mismatch. Where these constants live and what they default to still needs a look. Presumably they keep 250, so the layout doesn't change. That should be checked visually on each page.